The protocol model classes still override Init with the JetBrains.DataFlow.Lifetime parameter type. The Lifetime type is now expected from the JetBrains.Lifetimes namespace, so these overrides no longer match the base signature, and the models fail to build against the updated framework. Each Init override should take the new Lifetime type.

Every model class here overrides Init and takes a lifetime. The parameter type is fully qualified as JetBrains.DataFlow.Lifetime. In this file, one Init binds "input" and "getItemsTask" through BindEx. Another binds "leftClick". The framework now probably declares Init with JetBrains.Lifetimes.Lifetime. If so, an override that names the old type fails to compile as an override. I don't want a using alias or a shim. The signatures are fully qualified, so the cleanest fix is to change the qualified name in place and leave the bodies alone.

The binding names must stay exactly as they are, because the peer pairs signals by those strings. Only the parameter type changes. The same edit is needed in every model override across the project, including the empty ones. I still need to check that BindEx accepts the new Lifetime type. A build of all the models is the main check. A round-trip test on a bound member would confirm that pairing still works.